Two small spots in the WarpDrive authentication view code carry needless noise. The remember-me setup copies its two flags into locals that add nothing, and the web view height constraint has a redundant cast. Tidy both so they read plainly, with no change in behaviour.

SetRememberMeOnUi takes adminEnabled and userEnabled and at once copies them into adminRememberMeEnabled and userRememberMeEnabled. Those locals are never changed. They are only read to set RememberMeButton.Hidden and RememberMeButton.State. Using the parameters directly gives the same result: the button is hidden when admin has it off, and its state is On when the user flag is true, otherwise Off. I considered keeping the locals as a place for later logic, but nothing uses them that way now, so they are just clutter.

In the banner layout code, webViewHeightConstraint.Constant is set to (NFloat)273. The integer literal should convert implicitly to NFloat, so the cast probably adds nothing. I still need to confirm that build and platform settings accept the implicit conversion. Nothing else changes. No new test is needed beyond checking that the remember-me button visibility and state, and the web view height of 273 when the banner shows, stay as they are.